The field and constructor parameter that track how many times a homing missile has split are named as if they were a laser type (the field is `laserType`, the parameter `laserMod`). The value actually counts generations: a fresh missile starts at one value, and each child it spawns gets that value plus one. It controls both the split spread and how far the missile's color is blended toward white. The misleading name makes the splitting and coloring logic hard to follow. I want it named for what it means. While in there, tidy the stray no-op bits in the draw code. Behavior must not change.

HomingMissile keeps an int that the constructor receives as `laserMod` and stores in `laserType`. When the missile splits, it plays the split sound and emits a beam. If the value is 1 or 2, it spawns four children with a spread of 2 for value 1 and 1 for value 2. SpawnChild builds each child with the parent's value plus one. In Draw, values 1, 2 and 3 choose the base laser color, a 25% lerp toward white, or a 50% lerp. So the number is really a generation counter that climbs with each split. Nothing in it describes a type of laser, and that mismatch is the whole problem.

I'll rename both the field and the constructor parameter to `generation`. Because they share the name, the constructor assignment becomes `this.generation = generation`. I considered other names such as "depth" or "splitLevel". "Generation" reads best next to SpawnChild's `+ 1` and the per-level color branches, and it doesn't hint at a zero-based tree depth, which the code doesn't assume. The parameter is positional, so call sites that pass a literal or an expression keep compiling. Any caller using a named argument with `laserMod:` would break, so I'll search the project for that. The initial value that outside code passes for a fresh missile probably needs a look too, just to confirm the new name fits how it is used.

Draw has two small oddities I'll clean up. The world matrix starts with `Matrix.Identity *`, which does nothing. The technique assignment ends with a doubled semicolon. Removing both leaves the result the same: the scale, orientation and translation still multiply in that order.

The edge cases are about keeping every comparison exact. Splitting still happens only for generations 1 and 2, so generation 3 missiles never split. The spread mapping stays 2 and 1. The color branches stay tied to 1, 2 and 3, and any other value still falls through without setting Color. I'm keeping the `== 1 || == 2` check as it is instead of turning it into a range test, so there's no chance of a subtle change.

A test could construct a missile at generation 1, force a split, and check that four queued children carry generation 2 and that splitting a generation 3 missile queues nothing. Since the counter is private, that may need a small accessor or reflection, and it's probably not worth adding just for a rename. A build plus a quick in-game check that missiles still fan out twice and lighten in color is likely enough. The ScoreTableCache renames happening alongside are independent and only need their own callers updated.